When a cover sheet has to list many items, such as a presentation run built from dozens of sources or a transcript report covering many depositions, the list just keeps going down the same cover page. Entries past the bottom are drawn off the page or over the frame and are lost from the printed PDF. The list should carry on onto further cover pages. Each continuation page should look like a normal cover page, with its frame, logo, ID and "Designation Summary Report" heading, so that every entry is readable and none runs past the foot of a page.

The cover sheet code keeps a running vertical position in coverSheetPageYPos and an index, coverSheetPageIndex, for the page it is drawing on. When it starts a cover page it adds a Page to document.Pages and sets the index to the last page. The first cover page starts at 250. In a few other branches the code also opens a fresh page with the position reset to 70 and draws the cover decoration again. That decoration is the blue/yellow Path, the outer and inner rounded rectangles, the ID label, the optional logo from m_ImageUrl, and the title label. The loop over tblTranscriptLists.Rows does not do this. It adds a centred label for each row's "Name" at coverSheetPageYPos + 5 on document.Pages[coverSheetPageIndex] and never checks how far down the page it has got.

That unchecked loop is the cause. With enough rows the position climbs past the inner rectangle and off the page, and every later name is drawn where nobody can see it. So before drawing each row I check whether coverSheetPageYPos has reached 500. If it has, I open a new page, reset the position to 70, point coverSheetPageIndex at the new page, and draw the full cover decoration with the "Designation Summary Report" title and the "ID:" label built from coverID. The check comes before the row is drawn, so the row that would overflow lands at the top of the new page rather than at the foot of the old one. The logo is still loaded inside a try/catch, and a missing or bad image just leaves it out, as the other page-break blocks already do.

The code invites pulling the decoration into a shared helper, since the same block now appears in several places. I am keeping this change local and following the inline pattern the other page breaks already use. That way the new continuation pages look the same as the existing ones and I am not reworking every branch at once. A later refactor can merge them.

While I am here I am also dropping the assignment to the page variable wherever a cover page is created, and adding new Page() directly. Nothing in these blocks reads page afterwards; they all go through document.Pages[coverSheetPageIndex]. The new block follows the same style. I still need to check whether page is declared or read elsewhere in the file, for example by code that draws on the last body page. If it is, leaving it unassigned here could change what that code sees, so that has to be confirmed first.

There are some edge cases. If the table is empty, nothing changes. If the position sits exactly at 500, the comparison is inclusive, so a page break happens. The first cover page starts at 250, so it fits fewer entries than the continuation pages, which start at 70. I should confirm how much the loop adds to the position per row, since the loop code after the name label needs a look. The step has to stay small enough that an entry just under 500 still fits inside the inner rectangle.

The tests should generate a report with many entries and check two things. Every entry must appear on a page whose text starts with "Designation", and no entry may be drawn past the foot of a page. For a presentation of 60 one-page exhibits, in both the standard and summary styles, each "EXH-n.1" must be found on some cover page. A transcript report with many depositions should likewise show its cover list continuing onto a page of its own.